Every test class in the browser test suite carries its own private copy of the same helper that turns name/value pairs into form values, and one class even calls it Values instead of Fields. Test code should share a single form-values helper with one name, so the suite stays consistent and easier to maintain.

PublicSiteDataTests, SiteAdminTests and ContentAdminTests each define a private shared function that walks a ParamArray of strings two at a time and fills a Dictionary(Of String, String). The bodies are identical. Only the name differs: ContentAdminTests calls it Values, the others call it Fields. I want one shared helper that lives next to Browser, since Browser.Submit is what consumes these dictionaries. A public module is the way to get there. VB lets module members be called unqualified, so call sites can keep writing Fields(...) with no prefix. A base test class would also work, but it would make every class inherit from something just to get one function.

Once the shared Fields exists, I delete each private copy. The private ones would otherwise shadow it, and keeping them defeats the point. ContentAdminTests's calls to Values get renamed to Fields. The behaviour stays the same as before: an odd-length argument list still throws on pairs(i + 1), and a repeated key still overwrites the earlier value. Any other test class with a private copy still needs a look. The existing tests compiling and passing unchanged is the check.